The server-list and release-query routines in the GarsaVio code use local names that say nothing about their contents: SQLServer holds many servers, g is one server name, strXX is a lookup result, and SQLStuff gathers release strings. Someone reading or maintaining the code has to work out from context what each one holds. I want these names to describe their contents, with no change at all to what either routine does or returns.

The first routine splits SQLList on space, comma and tab into an array called SQLServer. It then loops over it with a variable named g and calls GetDBList with SQLUser, SQLPassword and "1" for each entry. The result goes into strXX, and every server whose result does not start with "Error (" is prepended to strOut. The second routine loops over DBCount databases and appends sDB[i], ";" and the release read from SQLDR2 to SQLStuff. It returns SQLStuff without its final character. None of these names tell a reader what the value is, and SQLServer is singular even though it is an array.

I am renaming only. The array becomes SQLServers, the loop variable becomes strServer, the result becomes strResult, and the accumulator becomes SQLReleases. The str prefix matches strOut, which is already there. I am not changing the logic, and that includes behaviour the comments describe. Empty entries from adjacent separators still reach GetDBList. Prepending still reverses the order. If no row is read, the length is -1, Substring throws, and the catch returns its error text. Changing any of that would be a separate piece of work.

These are all locals, so no other code should need to change. I still need to make sure each old name is replaced at every use, so nothing points at a name that no longer exists. A test should pin down the current outputs. An input like "A,B" where both servers succeed should give "B,A", and the release string should look like DB1;5.1|DB2;5.2. Both should come out the same before and after the rename.